The slide editor's "generate slides" and "rewrite slide" actions still go through the old AI helper. That helper reads the key and model from the plain app settings and posts to a fixed endpoint. The rest of the app now keeps the key and model in its shared store and uses a common configurable base URL. Both slide actions should use that same configuration, so users set the AI up once.

Right now both slide actions call OpenAIAdapter.CallOpenAIAsync with the "You are a helpful assistant." system prompt. One asks for 5 concise slides about the topic, and the other asks for a rewrite of the current slide text. The adapter takes its key and model from Properties.Settings and posts to a hard-coded chat completions address. I am renaming the adapter to Gen_OpenAIAdapter so it sits with the other Gen_ helpers. It will load the key and model through Gen_SecureStore and build its URL from Gen_AISummarizer.OpenAIBaseUrl. In this file that only means repointing the two call sites. The prompts, the blank-topic early return, the line splitting and the text replacement stay as they are.

I could leave a forwarding class under the old name. I would rather not keep two names for one helper, so every other caller probably needs the same update, and I still need to search the project for them. The adapter's existing check for an empty key still applies. A test should confirm that generating and rewriting slides sends the stored key and model to the configured base URL, and that the rewrite result still replaces the current slide text.